The ink colour lookup in ColorsManager is keyed by each item's index in ItemsManager.allItems, yet it is named as if it were keyed by a ball ID. That misleads anyone reading or extending it. The perfect-mode colour code also takes a local copy of the marker's trail and then sets the start colour through it while setting the end colour directly, which is harder to follow than it needs to be. The lookup's name should say what it holds, and the trail colouring should read plainly, with behaviour unchanged.

Right now Initialize builds a Dictionary<int, Color> sized to ItemsManager.allItems.Count. For every item it parses inkhex with ColorUtility.TryParseHtmlString and calls Add with the item's index as the key. GetInkColor with the default of -1 reads that dictionary using ItemsManager.current.index. The field holding all this is called inkByBallID, but nothing about a ball ID is involved; the key is always an item index. I'll rename the field in the Values struct to inkByItemIndex and update its three uses. It's a public field on a public struct, so I still need to check for references in other files, although probably none exist. Add still throws when two items share an index, and that's correct. The comment above that call stays accurate.

In the perfect-mode colour block there's a local trail that caches MarkerManager.Instance.trail. The code uses it for startColor but goes through the full path for endColor. I could switch both to the local, but that leaves a variable whose only job is one assignment. I'll drop it and write both colours through MarkerManager.Instance.trail. Both reads resolve to the same instance, so the outcome doesn't change.

GetInkColor with an explicit index still parses from ItemsManager.unlockItems, which is left as it is. Since this is behaviour-preserving, a test should check that GetInkColor() after Initialize returns the parsed ink colour for the current item. It should also check that after the perfect-mode colour update the trail's start and end colours both equal GetInkColor(randomMarker).